The interop declarations for the Redemption COM collections mark the return of GetEnumerator with a MarshalAs custom-marshaler type name. That string is split into odd fragments joined with "+", which makes it hard to read, search and compare. The assembly-qualified name should appear whole on one line, with no change in meaning.

Right now, on the DispId(-4) GetEnumerator member, the MarshalType string is built from fixed-width pieces joined with "+". The breaks fall mid-word, as in "Cus" + "tomMarshalers", and there is a trailing "" fragment. The compiler folds the pieces into one constant, so runtime behavior is fine. The problem is the source: grepping for "CustomMarshalers, Version" or the full assembly-qualified name does not find these lines, and any hand edit risks dropping a character at a split. I am writing the whole assembly-qualified name as one literal, keeping the UnmanagedType.CustomMarshaler argument and every other attribute on the member.

The edge case to watch is getting the text exactly right. The joined value must match character for character, including "b03f5f7f11d50a3a" and the comma spacing. Several other Redemption interface files carry the same split pattern, so I am fixing those in the same way. A good check is a reflection test that reads the MarshalAsAttribute on GetEnumerator's return value and asserts that MarshalType equals the expected full name.